The control property setters in the Alignment wizard forms give their event-handler locals meaningless names such as value1, value2 and obj. The next and cancel button setters, plus the matching setters in the other Alignment forms, read poorly as a result. Rename these locals to descriptive names, consistent across forms, so the wiring is easier to read and maintain. Behaviour must not change.

Each synchronized setter here (NextButn, CancelButn) builds a delegate for its handler method, such as NextButn_Click. It detaches that delegate from the old control if one is set, stores the new control, and then attaches the delegate to the new one. The locals are called value1 and value2. Next to the setter's implicit value parameter, that makes it look as if they are related to the incoming control, which they are not. In the other Alignment forms the same pattern uses obj. I am renaming only, to handler for the Click delegate and keyPressHandler for CancelButn's KeyPress delegate, so a setter with two delegates still says which is which.

I am not restructuring the setters, for example into a shared helper. Each one hooks a different event and handler, and a rename keeps the risk at zero. Unsubscribing with a freshly built delegate still works, because delegate equality compares the target and the method, and that stays the same. The other forms get the same rename so the naming is uniform. No new test is needed beyond the project still building and the buttons still responding to clicks and, for Cancel, to key presses.